When a Dou Di Zhu player is capped (封顶), the wrong seat gets marked. The FengDing message puts the room id first and the seat after it, as the other messages do. The cap flag should land on the seat the server names.

The FengDing parser in DDZ.Comm reads seatIndex from strList[1]. Its comment even says this is unlike the other messages. For a line such as "<sg_FengDing> r1 2", index 1 holds the room id "r1", not a seat. int.Parse probably throws on that text. Even when it parses, the seat is wrong. The fix is to read index 2, where every other message keeps its seat, and to rewrite the comment to say so. I am not adding a special case or fallback parser, because the wire format is the same as the other messages and this one parser is the odd one out.

In the existing test that already drives the DaoFan flow, I add a step. It feeds "<sg_FengDing> r1 2" to didReceiveFengDing and checks that IsPlayersFengDing is false, false, true. This pins seat 2 as the capped seat and shows the room id is skipped.